The streaming example only ever streams one model, so nothing shows a stage holding two models or one of them being removed while the other keeps streaming. I want the example to optionally add the same model a second time, shifted 20 m along x, once the first has loaded. It should print the tree and world bounds with both present, then remove the first and print the tree again. This lets users see multi-model placement, combined bounds and removal behave correctly from a runnable program.

The example currently parses an optional tileset path or `--asset NAME` and builds `configure`. It then calls `stage.Models.Add(configure)` once without keeping the returned stream, runs until loaded, prints `stage.GetWorldBounds()` and the tree, and moves the camera far away to show tiles unloading. There is no path that exercises a second model, a per-model transform or `Models.Remove`. The stage and spatialization work alongside this places each model's bounds by its transform and the stage's. It also drops nodes of a removed model from the hierarchy instead of trying to collapse them through a loader that is gone. The example is the natural place to demonstrate that.

I'll add a `--second` switch and filter it out of `args` before the existing argument handling, so the path and `--asset` parsing stay as they are. When the switch is set, I add the same `configure` again and set its transform to a `TransformValues` at `double3(20, 0, 0)` with identity rotation and scale 1, then run until loaded. The bounds printout then covers both copies. That needs `Unity.Mathematics`, and I keep the first stream in `first`. After printing, I remove `first`, run until loaded, and print the tree again. The existing far-camera unload section then runs against the surviving model only, which also shows that the removed model's nodes don't get in the way.

Adding the second model only after the first has loaded keeps the first model's loading the same as in the single-model run. The integration test should pin this down. Both copies' tiles must be active, and the combined bounds must be centred at (10, 5, 0) with size (36, 10, 8). After removal, no GameObject may be named after the first model's id, and the bounds centre must move to (20, 5, 0). When the camera leaves, the second model must still unload its detailed tiles down to the root.